The status enums allow several names for the same state. StatusType accepts both Online and OnLine, and PhoneStatusType is spelled many ways across the client: Undefined, Standby, Ringing, Talk and others. Readers cannot tell whether two names mean the same state. I want each status written one way everywhere, using the canonical names, so the aliases can be dropped without changing behaviour.

StatusType currently declares aliases such as Online = OnLine, Offline = OffLine, Login = OnLine, Available = OnLine and Mobile = MobileOnline. Code in this manager uses those aliases. The IsOnLine property and the auto-leave timer compare against or set StatusType.Online. GetValue starts from StatusType.Offline and PhoneStatusType.Undefined, and the phone-status getter falls back to Undefined. Because an alias shares the value of its canonical member, these comparisons work. Still, a reader cannot tell they refer to one state, and Enum.ToString on a duplicated value probably does not reliably give the canonical name. I am removing the StatusType aliases rather than keeping them as documented synonyms, so every reference here has to move to OnLine, OffLine and Unknown. I assume Undefined maps to Unknown on the phone side, which I should confirm in PhoneStatusType.

Other files use the phone aliases too: Free, OK and Standby become Idle, Bell, Ringing and CallRing become Ring, and Talk and IsConversation become Active. Any reference that remains will stop compiling once the aliases go, so the compiler will find the rest. A test should show that GetValue with no status dictionary returns Unknown and OffLine. It should also show that IsOnLine and the auto-leave return to online still match the same numeric status as before.